In the purchase register report, Details view shows one row per bill line, and each row repeats its bill's header totals: amount, add, less, the five taxes, net amount and round-off. The footers add these up per row, so a bill with several lines is counted several times and the totals are inflated. Each bill's totals should count once in the footers. The report should also show the amount paid against each bill, and the page title should give the company name, report title and date range. The report should open with the column layout of its selected view already applied.

Today the load method reads CRNT purchase bills and their lines in one query. Each result row joins the bill header (PR) to one detail line (PRD), so header fields such as TOT_AMT, TOT_ADD, TOT_LESS, TOT_TAX1 to TOT_TAX5 and TOT_NET_AMT are copied onto every line of the bill. ROUND_AMT comes from a join on the bill, so it repeats too. The grid footers sum these columns over all rows, so a bill with three lines adds its net amount three times. That is the error to fix.

I could rework the SQL so header totals appear only on the first line. That would need a row-number window and CASE expressions on a query that is already long. It is simpler to fix the rows after GetDataAsync returns. The query orders by book, then date, then number, so a bill's lines should be adjacent. A single pass from the second row on can compare each row's BILL_ID with the previous row's and zero the header totals on every repeat. BILL_ID is probably selected further down the query, which I need to confirm. The first line of each bill keeps its values, so the grid still shows the bill's figures once and the footers sum each bill once. The sibling sales, sales-return and purchase-return reports have the same flaw and get the same loop. That keeps all of them consistent.

I also want the amount paid, so I select PR.RCVD_AMOUNT AS PAID_AMOUNT. The property name matches R_PUR_REG, which the sales-return report also fills this way. PAID_AMOUNT is a header value as well, so it goes into the zeroing with the other totals. Line-level fields such as AMOUNT and NET_AMOUNT come from PRD and must stay as they are, because they really differ per line.

Edge cases. With zero or one row the loop does nothing, which is correct. Adjacency depends on the ORDER BY. If two different bills ever shared book, date and number, their lines could interleave and a repeat could be missed. The comparison is on BILL_ID, not on number, so at worst a bill is counted once for each run of its adjacent lines rather than merged with another. The loop runs whatever view is chosen, so I still need to check that the Summary view and the custom RATE footer, which is built after this point, read the right fields. The average rate probably uses line quantities and net amounts, which are left alone.

Two smaller gaps sit in the same page. The title is fixed at load without context. I set pageTitle when the load starts: the company name from Common.GetValue("CMP_NAME", …), a pipe, reportTitle, and the from and to dates in dd-MM-yyyy. That way exports and the browser tab say which company and period they cover. After the columns are defined at initialisation, I call RptViewChanged() before clearing loading. That probably applies the selected view's column visibility at once, instead of waiting for the user to switch views.

A test should seed one bill with two lines and another bill with one line. It should switch to Details, load, and assert that the net-amount and round footers equal the bill totals summed once. The sibling test for the purchase-return register, which checks the Rate and Round footers, is a model for this.